The content service test harness loads only the request runtime's configuration, from the AppDomain base directory. The client itself also loads the client framework's configuration, from beside its assembly. Tests that search through the provider, or read the content service client's settings, therefore run against a different setup than the real client. The harness should load the configuration exactly as the client's start does.

Today the static constructor of ContentServerRun calls the request runtime's ConfigUtil.SetConfigurationFile with Connect.Client.config combined with AppDomain.CurrentDomain.BaseDirectory. The client's start does something else. It finds the file beside the executing assembly and sets it through the client framework's ConfigUtil. Only the request runtime gets it from the harness, only the framework gets it from the start. A new test that runs a search through the provider and reads ContentServiceConfig.Instance.ExcludedProperties needs both loaded, as the client has them. I could add the framework call to the harness, but then the two copies would drift apart again. Instead I pull the client's loading into one internal helper, ClientConfiguration.Load, that sets both configurations from the same path. Both the client start and the harness call it, and the harness no longer needs its Connectivity.Request.Runtime.Util using. Because the helper is internal, the test project probably needs InternalsVisibleTo, which still needs a look. The new provider search test should show that both configurations are in effect.